The UDP command handler mishandles some remote commands. If a client sends malformed JSON with the accessibility-state command, or with the settings or high-level config import commands, deserialization throws. For the imports, a payload that parses but lacks its "Settings" or "Config" section ends in a null dereference. Either way the client gets no clean error. Opening a multiview settings page (control 0) also never reports whether the open worked. These commands should answer with an invalid-command status for bad payloads, and with pass or fail for the multiview open, so remote tools can rely on the reply.

Each of these commands removes the 7-byte prefix from the ASCII packet text and passes the rest to JsonConvert.DeserializeObject. For accessibility, the result goes straight into UDPStateManager.globalAccessibilityObj. A syntax error throws out of the switch before resultStatus is set and before the callback runs. For the settings import and the high-level config import, the code reads jobject.Settings.ADPD or jobject.Config.ADPD right away. It fails on bad JSON, and it also fails on valid JSON that deserializes to null or has no such section. In the multiview branch with controlIndex_settings equal to 0, the code stores multiviewSettingsOpenCallback's return in cmdStatus but never turns it into resultStatus. The reply probably carries whatever status the variable held before.

I will catch JsonException only, not every Exception. I want to reject bad input, not hide bugs in the callbacks or the code after parsing. In accessibility the catch sets FAIL_INVALID_CMD and breaks, so neither the global state nor updateAccessibilityStatusCallback is touched. For the two imports, one parse failure check is not enough. I declare jobject as null, fill it inside the try, and then test for jobject == null and for the missing section, Settings or Config as the command needs. Any of these cases gives FAIL_INVALID_CMD and a break before the dictionaries are filled. An empty payload after the prefix probably deserializes to null instead of throwing, and that check catches it too. The break only leaves the current case, as the existing breaks do, so the reply path after the switch still runs with the new status.

For the multiview open I map cmdStatus to PASS or FAIL with a ternary. The other control indices already have their own handling, and I leave them as they are. I should still check how the reply for this command is built after the switch. The settings text from GetMultiviewSettings_Callback is probably added only on PASS, and that is what a client opening a page expects to get back.

A test should send MULTIVIEW_SETTING (0x45) with application 3 and control 0, using an open callback that records the app and returns true and a settings callback that returns "{}". It should assert the callback saw app 3 and the reply is exactly 160, 0x00, 2, '{', '}'. The test must reset both callbacks afterwards so later tests in the shared controller are not affected. Tests that send truncated JSON, or JSON without the Settings or Config key, to the import commands would also be worth adding. They should expect the invalid-command status and no change to the stored state.